Enum values sometimes show up under the wrong name. Calling ToString on an IndicationResult can return one of its aliases, such as Unsuccessful or OK, instead of the primary name. A CalibrationWeightSetType whose name resolves to an alias like HipotTester can lose its display text. Screens, logs and anything that stores or compares these names should see one stable name and text per value, whichever alias the code used.

IndicationResult declares its main values and then a long list of aliases: Ok, OK and Success for Pass; Warning and Wrong for Warn; Failure for Fail; Failure2, Error, Failed and Unsuccessful for Invalid; NotDefined and Unknown for Na. When an enum has more than 16 names, name lookup for a value no longer reliably returns the first name declared, so ToString can return an alias. I want to keep IndicationResult at 16 names or fewer, so I drop the redundant aliases OK, Wrong, Error, Unsuccessful and Unknown and note the limit in the enum's comment. That means fixing every caller of those names. A validation-result view model returns Wrong and OK, which become Warn and Pass. A row view model uses Unsuccessful and Unknown, which become Failure2 and NotDefined. The thermometer view model in the temperature calibration kit uses Error, which becomes Failure2. I should also search the rest of the project, including XAML and any string comparisons, for the removed names.

CalibrationWeightSetType has far too many members to stay under the limit, so I can't trim it the same way. Instead I give its four aliases (HipotTester, MicrometerCalipers, Thermometer, InternalThermometer) StringValue attributes, probably with the same text their primaries carry. That way the display text comes out the same whichever name the lookup returns. A test should check that ToString on every IndicationResult value returns the first declared name. It should also check that each CalibrationWeightSetType alias yields the same string value as its primary.